The format grid breaks when no format object is supplied. Calling SetSelectedFormat(null) with a format name already chosen should load that named format's parameters from the format store and give SelectedFormat a usable format, but today it fails instead. Two more problems need fixing. On a verify-read step after a card encode, loading the same parameters a second time gives names like "Card number_Read_Read" rather than "Card number_Read". And the auto-increment step column is narrower than the parameter's own step type, so large steps cannot be held.

Right now, once the early return for missing information has passed, the code reads `_selectedFormat.FormatParams` with no null check. A null format therefore throws before any grid setup happens. Later the code assigns `FormatName` and `FormatParams` onto `_selectedFormat`, which would also fail. I want null to mean "take the parameters for `SelectedFormatName` from the store." So the null case has to enter the same block that builds `_dtFormatParams`. Just before the name and parameters are assigned, I create an empty `Format` if there isn't one. The code later in that block probably already fetches the named format's fields from the store, but I should confirm it covers this case. The alternative is to have callers build a `Format` themselves. That pushes store knowledge onto every caller, which is worse.

The "_Read" suffix is added whenever the instruction is `VerifyRead` and the previous instruction was a card `Encode`. The same `FormatParameter` objects can be loaded again, and each load appends the suffix once more. The names must stay distinct from the encode step's names, because `ValidateSelectedFormatParameters` rejects any name an earlier instruction already uses. The simplest fix is to skip the rename when `ParamName` already ends with "_Read". One edge case: a user-named parameter that already ends in "_Read" also keeps a single suffix, which seems fine.

The step column is typed `ushort` and widened to `UInt32` on read. `FormatParameter.IncrementStep` is `uint`, though, so the column should be `uint` to match. The code that reads that column back in `SelectedFormat` still needs a look so it doesn't cast from the old type.

Tests should cover three things. With no format given, the store's parameter comes through by name. Loading a verify-read format twice still produces exactly "Card number_Read", with the parameter turned static. The existing verify-read test needs updating to pass an explicit `Format`.